Reloading a gun fills its magazine the moment reload starts. The reload animation and the 2-second wait before the next shot still run afterwards, but the rounds are already in the weapon, so the ammo count jumps early and the reload isn't a real commitment. The magazine should stay as it is while the 2-second reload plays and fill from the spare rounds only when it ends. Pressing reload or having an empty magazine during a reload should not start another one. Shooting should stay blocked until the reload is over.

In `Update`, a non-launcher weapon reloads when it has clips left, the magazine isn't full, and either reload is pressed or `bulletsLeft` is 0. The same branch moves `Mathf.Min(bulletsPerClip - bulletsLeft, clips)` rounds from `clips` into `bulletsLeft` at once. It then sets `nextShotTime` two seconds ahead and calls `WeaponAnimation.Reloading(2)`. So the wait only holds back firing; the ammo has already arrived.

I'll keep `nextShotTime = Time.time + 2` as the fire lockout and move the animation call and the round transfer into a coroutine. The coroutine starts the animation, waits two seconds, and then tops up the magazine. The rounds are computed at the end of the wait, from whatever `bulletsLeft` and `clips` hold then. The catch is that during the wait the magazine may still be empty or not full. Without a guard, the branch would fire again every frame and stack coroutines, so each would add rounds. For that reason the reload condition also needs `Time.time >= nextShotTime`. This reuses the timer that already exists rather than adding a separate "reloading" flag. It does mean a reload can't start during the short gap after a shot, and a reload pressed in that gap is dropped; only an empty magazine starts one once the gap passes. Firing is already gated on the same timer, so no shot can land mid-reload.

One thing still needs a look: switching weapons during a reload. If switching deactivates the weapon's object, the coroutine probably stops and the reload is lost, while `nextShotTime` stays in the future. That may be acceptable, but I should check how the weapon manager hides weapons. A test should fire one round from a 30-round pistol, press reload, and check that shortly before two seconds the magazine still holds 29. Just after two seconds it should hold 30, and clips should be down by exactly one.